The assembly station script is hard to follow because its local variables have meaningless names. In the glass setup, the glass-button handler, the tray next/previous handlers and the three extra-item creators, values are called temp, cTemp, tCTemp, bTemp, nTemp and nItems. A reader has to work out each time which one is the glass index, which is the sprite index and which is the newly placed item. I want names that say what each value is, tray stepping named the same way as elsewhere in the project, and no change at all to how the station behaves.

Today `Start` reads `GameUiHelper.glassNo` into `temp` and `GameUiHelper.juiceNo` into `cTemp`. It combines them as `temp * 8 + cTemp` into `tCTemp`, prints that, shows `glass[temp]` and sets its sprite to `glassSp[tCTemp]`. The glass-button branch works the same way: `itemNo - 36` goes into `temp`, the juice number into `bTemp`, and the sum into `nTemp`. The comments already explain the layout of eight sprites per glass style, but the names give no hint of it. `nextBtn` and `prevBtn` keep the neighbouring tray index in `temp`. The three `createNewItem` variants call a single instantiated copy `nItems`, which reads like a collection.

This is not a bug. The cost is that every reader has to decode these names, and the same idea gets a different name in each place. I'll rename in place. The glass index becomes `glassNo` in both places that compute it, and the combined index becomes `spriteNo`, so the relationship the comments describe shows in the code too. `GameUiHelper.juiceNo` is used only once in each spot, so I'll inline it into the `spriteNo` expression rather than keep a separate local for it. That takes away a name without hiding anything. The instantiated copy becomes `newItem`.

For the tray handlers, a more descriptive name like `nextIndex` would be tempting. However, the tray stepping in the item tray scene is being renamed to `x` at the same time, and those handlers are nearly identical to these. Matching them keeps the two scripts easy to compare. The variable lives for only a few lines, and its meaning is clear from `sNo` and `lstTray` around it. I'm not going to extract a shared helper or restructure the handlers. The three `createNewItem` methods differ only in scale, and folding them together would be a real change that doesn't belong in a rename.

The main edge case is name collision. In `Start`, the local `glassNo` sits next to the static `GameUiHelper.glassNo`. That read is always qualified, so it resolves correctly. I should still check whether `AssemblyStation` has a field called `glassNo`, `spriteNo`, `newItem` or `x`. A local would silently shadow such a field inside these methods. The glass-button branch declares its `glassNo` inside its own block, so it must not collide with anything else declared there.

Evaluation order and side effects stay the same. Each expression reads the same static values in the same order. Indexing into `glass`, `glassSp`, `setBtns` and `BtnSp` uses identical arithmetic. The printed value is the same number as before. None of these names escape the methods, so no other script, scene or inspector binding depends on them. Public method names such as `nextBtn`, `prevBtn` and `createNewItem2` keep their names, so button wiring in the scenes is unaffected.

There is little logic to unit-test, but a check should pin down that behaviour is identical. With glass 2 and fruit 3, `Start` and the glass button (item 38) should both show glass 2 with sprite 19. Pressing next and then previous should move `sNo` and `lstTray` one step each way and toggle the `next`/`prev` drag state as before. Each `createNewItem` variant should still produce one child under `bound`, with the button's sprite at the current item's position and scale 1.2, 1 and 1.2 respectively.